In the custom-field code of this form, the local names say nothing about what they hold. The loop that fills the custom-field controls iterates field definitions as `dataRow2`, right beside `dataRow`, which holds the item's own values. The field type string is held in `a`, both there and where the controls are built. Reading the code means tracing each variable back to find out which row is which. I want the names to say what they hold, with no change in behaviour. The same kind of rename is happening across other forms, and this file should match.

Today the fill-in loop reads the goods item's row once into `dataRow` through `SqlDAL.Goods().GetItem`. It then walks `this.listFields.Rows` with a loop variable called `dataRow2`. For each field definition it looks up the control in `alGroupBox1` by the `Field` column. It stores the `FieldType` string in `a` and branches on "varchar", "date" and "select" to set a TextBox's Text, a DateTimePicker's Value or a ComboBox's SelectedItem. The values come from `dataRow` indexed by the field name. The two nearly identical names are the main hazard, because `dataRow[dataRow2["Field"]...]` is easy to misread or to swap by mistake. The control-building method further down uses the same `a` for its field type.

I'm going to rename `dataRow2` to `fieldRow`, since it is one row of the field definitions. I'll rename `a` to `fieldType` in both places. I'm keeping `dataRow` as it is. In the fill-in loop it is the item's values. In the builder it is the field definition, and that method only has one row, so there is nothing to confuse it with. Renaming it would widen the change for little gain.

I could also turn the nested negated comparisons into a switch or flatten the branching. I'm not doing that. A pure rename keeps the review trivial and cannot change how a type that matches none of the three values is handled, or how a date that fails to parse is swallowed by the catch. The null check on `ToString()` and the `control != null` checks stay exactly as they are, even though they look redundant. The goal here is readability only.

Nothing outside these two methods should refer to these locals, but I'll search the file to be sure no other `dataRow2` or `a` is left. I'll check that `fieldRow` and `fieldType` don't clash with anything already in scope. There is no logic to test beyond confirming it compiles. A quick manual check that opening an existing item still fills text, date and select fields would confirm the behaviour is unchanged.